With several purlin shear connections selected, the "Pullin Shear Connection" panel does not edit them as a group. The bolt-pattern section shows and edits only the first connection's plate, so changes silently skip the others. Every field should apply to all selected connections.

Today the shear editor `angel_editor` receives the connection objects themselves. The bolt property editor receives each connection's `BoltPattern`. `editor_boltpattern`, however, gets `connecions[0].Plate` only, as the comment admits. So a multi-selection shows one connection's values, and edits there reach only that connection. The editors across this panel family are moving to the same contract: each takes the array of the exact parts it edits, plus the parent objects where needed. The gusset and anchor editors are being reshaped this way too.

So I hand `angel_editor` the shear plates from every connection. I build the bolt array once and give it to both bolt editors, passing the connections as parents to the property editor so it can refresh its owners. I won't loop over the connections calling each editor, because an editor holds one data set. The early return for an empty selection still guards this method. The editors' new signatures probably need a check, and the imports that become unused can go. A test should select two connections, change a bolt-pattern value and a shear-plate value, and confirm that both connections take each change.